Uploading goods to the shop today carries only types, brands, categories, goods, products and pictures. Member levels, specifications and their values, tags, member prices, keywords, memo entries, tag links, related goods, spec indexes, type–brand and type–spec links stay local, so the goods arrive on the shop incomplete. Records marked as deleted locally, such as a brand or a picture, are never removed from the shop or from the local store. The upload should send all of these, with every link pointing at the shop's own IDs, and it should carry deletions through on both sides.

The goods upload runs table by table: goods types, brands, categories (parents first), then goods, products and picture records. Each table is pushed through UploadTable with a guid column, an ID column and a filter. Added and modified rows go up, and the shop's ID and sync state are written back so later tables can use them. Nothing else the goods depend on goes up. Rows in the Deleted state are not uploaded either, so a removed brand or picture stays on the shop and lingers locally.

The new lookup tables, member_lv, specification, spec_values and tags, have their own guid and ID like brand. They fit the existing UploadTable call directly. They must go before categories and goods, because spec_values refers to a specification and the association rows refer to levels, specs, values and tags. The association tables are different. goods_lv_price, goods_memo, goods_keywords, goods_rate, tag_rel, goods_spec_index, type_brand and goods_type_spec have no ID of their own. They hold references to other rows' IDs. I extend UploadTable to take the names of those referenced ID columns. A row goes up only once all of them are known locally. If any is still unknown, the row stays waiting for the next upload instead of failing the run or reaching the shop with a zero ID. That fits the existing rule that one failure stops the run, since later rows need earlier IDs.

The referenced IDs have to be filled in locally first. SyncGoods already copies a goods ID into every table keyed by goods_guid. goods_rate uses goods_guid1 and goods_guid2, and tag_rel keys the goods by rel_guid, so SyncGoods also has to set goods_1, goods_2 and rel_id there. The goods filter needs care too. goods_rate should go up when either side is among the selected goods. tag_rel filters on rel_guid. type_brand and goods_type_spec are not tied to goods and get no filter. So I keep the selected-goods subquery separate from the "goods_guid in (...)" wrapper.

For deletions, UploadTable also picks up Deleted rows. It sends the deletes and removes locally whatever the shop confirms it deleted, and it returns only the rows that still exist. One edge case matters here: a row added and then deleted before it ever reached the shop has no shop ID. It should simply vanish locally. Pictures go through the same path, so a deleted gimage leaves the shop and the local store, while the other goods' pictures stay synced. The class summary and progress messages change to match the new steps.

I add a System.Data import to both files because the test helper and the upload code work with DataTable and DataRow.

The first test builds a waiting row in each new table for a shop, with a second one in goods_rate, and uploads. It checks that each table has exactly one synced row. A goods_rate row pointing at goods gC3, which the shop does not know, must remain Added. On the server it checks that product, goods, level, spec, value, tag, type and brand IDs in every link table equal the IDs stored locally for those rows. The second test uploads, marks a synced brand deleted, adds and deletes a never-sent brand, and deletes one picture. After the next upload, neither the brand nor the picture is left on the shop or locally, and the other goods' picture is still synced.